Level data from the difficulty sheets loads wrongly in two situations. First, on a device whose locale writes decimals with a comma, such as German, wave durations and monster spawn chances written with dots in the sheet are misread. Waves can then be skipped, or spawn rates come out wrong. Second, when the journey sheet is saved with Windows line endings, or contains a blank or near-empty row, reading that row fails. Both sheets should load the same on every device and with either line-ending style.

Every float.TryParse in the sheet loader uses the thread's current culture. This covers the wave duration in cols[3], the duration in cols[2], and the monster chance columns in both the survival and journey paths. Under de-DE, "0.5" does not parse as 0.5, so chance columns get skipped or get the wrong value. A duration can fail to parse too, which makes the row look like a header, so the wave is dropped or the method returns. The sheets are always written with dots, so I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each of those four call sites. Setting the thread culture globally would also work, but it would reach far past this loader, so I'll keep the fix local to the parsing.

The journey row handler splits each row on commas and indexes cols[1] straight away, and indexes further columns after that. When the file is joined with "\r\n" and split on '\n', a blank row leaves a lone "\r". That row has a single column, so cols[1] throws. I'll return early when the row has fewer than 15 columns. That covers stray carriage returns and empty lines without trimming every row. I still need to check that 15 is really the minimum a valid journey row carries, so that no real row gets dropped. I'll also check whether trailing "\r" on the last column of a full row affects the values that get parsed.

The tests should load the survival sheet under de-DE and expect the same wave descriptions as under the default culture. They should also rebuild the journey levels from a local CSV with "\r\n" line ends and an inserted blank row, and confirm that level 1 still shows its waves.